On the fuel dashboard, each period bar's per-100 km consumption is the sum of every vehicle's figure. Two cars at 10 and 12 show 22, which is meaningless for a rate. The bar should show the average over the vehicles that actually report a value, so the figure reads like a real consumption rate.

Today the loop that builds each FuelDashboardValue adds consumptionPer100kmCurr into consumptionPer100Sum for every car. It treats the figure like the other totals (movement, idle, fill, drain), and those really are additive. A rate is not, so the bar shows the total of the cars' rates. Dividing by the number of cars would be wrong too: a car with no mileage in the period probably reports 0 and would drag the mean down. So I'll count only the cars with a positive value and divide by that count. When no car reports one, the bar value falls back to 0 so there is no division by zero. The other sums keep being summed as before, and I'll update the comment that describes the old behaviour.

The test should run CreateFuelDashboardData over days. First it must make sure at least one bar has more than one car with a positive per-100 value, because otherwise summing and averaging give the same result and the test proves nothing. Then, for every bar, the bar's ConsumptionPer100km should equal the mean of the positive detail values, defaulting to 0 when there are none.